Picking the statistics gadget entry from the main menu does nothing, because its handler is empty. Choosing it should bring up the statistics gadget that was created at login and remember that the gadget is meant to be shown.

ProcessSwitchToMainMenu is an empty method, so the menu item's click reaches it and nothing happens. The module's login handler already instantiates a shell named GadgetStatisticsWindow and shows it only when IApplicationCore.ShowGadgetStatistics is true. So a user who had the gadget hidden at login has no way to bring it back from this menu. I don't want to instantiate a second shell here. Instead I'll ask the IViewManager for the existing shell views under "IGadgetStatisticsWindow", cast each value to Window, and call Show on it.

I also set ShowGadgetStatistics to true on the DataContext, cast to IApplicationCore, so the preference matches what is on screen. That cast assumes the DataContext is the application core, and I should check that. If no shell has been instantiated yet, the loop just does nothing. A test should check that the flag is set and that every registered gadget window becomes visible.